Importing items from a pre-entry (Importar Pré-Entrada) into a goods entry does not work end to end. When I tick a pending pre-entry item and import it, the item should show up in the entry grid, and saving the entry should put the quantity into stock, record which pre-entry line it came from, and mark that pre-entry as finished so it is not offered again. Today the imported row does not carry the pre-entry link through to the save. I also want the product search window's listing and selection behaviour covered so it cannot regress unnoticed.

The code that adds an imported pre-entry item to dgvProduto builds the row from a long positional list of values. Near the end of that list it passes an empty string commented as IdEntradaItemImportado, then produto.CodigoEntradaMercadoriaD, the value that ties the row back to its PreEntradaMercadoriaD line. Because Rows.Add matches values to columns purely by position, one extra value moves everything after it one column to the right. The pre-entry code probably ends up in a column the save routine never reads as the pre-entry reference, or past the last column.

That explains the symptom. The row may still appear, but when the entry is saved the pre-entry code is not where the save code looks for it. So EntradaD.CodPreEntradaMercadoria is not written correctly, and the pre-entry status is not moved from 'P' to 'F'. Whether the grid still has an IdEntradaItemImportado column, and where the other Rows.Add calls in the file put that value, still needs a look. The order in this call only works if each value lines up with the grid's column order.

The fix is to remove the stray empty value so CodigoEntradaMercadoriaD lands in the column meant for it. I could instead name each cell and set it by column name after adding the row. That would guard against this kind of drift, but it means rewriting a long call that other import paths probably copy. A one-value correction that keeps the existing positional style is the smaller, lower-risk change, and the test catches any remaining misalignment. Before settling on this I should check the other places that fill dgvProduto, such as manual entry or XML import, and confirm their value counts match the same column list. If any of them still passes an IdEntradaItemImportado placeholder, the grid definition and the calls disagree.

The test for this runs the real flow. It creates a supplier and a product, and inserts a pending PreEntradaMercadoriaD row with quantity 6 and status 'P'. It opens EntradaMercadoria and fills in the supplier and invoice number. When the PreEntradaMercadoria dialog appears, the test ticks the first row of dgvCondicional and fires btnImportar_Click through BeginInvoke so the modal can close normally. It then checks that dgvProduto has exactly one row and saves. Any dialog text containing "rro" shown during the save fails the test. After the save, stock must be 6, the pre-entry status must be 'F', and EntradaD.CodPreEntradaMercadoria for the product must equal the inserted pre-entry code. The last check is the one that depends on the pre-entry link.

While I am in this area I also want PesquisaProduto covered, since the pre-entry and entry screens rely on it. The test sets QuantidadeRegistrosProdutosBusca to 50 so the row limit does not hide anything. It creates an active "ARROZ BRANCO" with a promotion of 5 running from yesterday to tomorrow, stock 12, and a past EntradaC/EntradaD. It also creates an inactive "ARROZ PARBOILIZADO" and an unrelated "FEIJAO PRETO". Searching "ARROZ" must list exactly one row. The Estoque cell must read "12,00" and the row background must be LightGreen, which probably flags the running promotion.

Double-clicking that row must set parametros.codigo to the product, parametros.pesquisa to "ARROZ BRANCO", and parametros.precovendanota to "5,00", the promotional price rather than the regular 6. The edge cases this pins down are that inactive products are excluded and that the text filter skips non-matching names. It also checks that the promotion window is compared against today inclusively enough that a promotion spanning today applies. Both tests run inside BancoTeste, so the data they insert does not leak between runs.